When FailValidation on this control is called several times in quick succession, the earlier calls' timers hide the error tooltip too early. The latest failure message should stay visible for its full four seconds, whatever earlier calls scheduled.

Right now each FailValidation call sets the failed-validation border style and starts a thread. That thread sleeps four seconds and then, through Dispatcher.BeginInvoke, collapses ttErrorMessage. Nothing ties a hide to the call that scheduled it. If a second failure arrives two seconds after the first, the first thread still collapses the tooltip two seconds later, so the newer message is cut short.

I'll keep a private integer counter on the control. Each call increments it on the UI thread and captures the value. The dispatched lambda collapses the tooltip only if the captured value still equals the counter. The check runs on the UI thread, so no locking is needed. This is simpler than keeping and cancelling thread or timer references, and it leaves the existing threading shape alone. Sibling controls with the same FailValidation pattern need the same fix. A test should call it twice about two seconds apart and check that the tooltip stays visible past the first call's four seconds, then collapses about four seconds after the second call.